When CrdUpdate throws inside Update, the object is left with its bravovo client set to null. From then on, Addresses, ContactEmployees and UserFields can no longer reach the client, so later use of the object quietly degrades. The client reference should be restored even when the update fails.

Update keeps the current bravovo in a local, nulls the field, calls value.CrdUpdate(this), and then assigns the field back. The field is nulled on purpose: during the call the lazy getters must not reach the client, so Addresses and ContactEmployees return only collections that already exist, and UserFields falls back to an empty one. But the field is restored only when CrdUpdate returns normally. If it throws, the object stays detached for good and every later lazy access behaves as if no client existed. I'll wrap the call in try and put the restore in finally. That keeps the nulling during the call and the exception still propagates to the caller. Catching and rethrowing would do the same but adds noise.

The doc comment states the old "only after returns normally" contract, so it needs to change to say the client comes back whether CrdUpdate completes or throws. A test should use a client whose CrdUpdate throws. It should assert that the exception reaches the caller and that, afterwards, the lazy getters such as Addresses reach the client again. It should also confirm that while the call is running they still see no client.